Producing each patient's merged PDF for e-mailing rereads the whole data XML file for every patient. A caller that already holds the patient rows ends up loading the same file again and again. That wastes time on large mailings, and the PDF can come from a different copy of the data than the one the caller is looping over. The caller should be able to get the merged PDF straight from the row it already has.

Right now GetMergedDocumentName takes a row index. It builds a new "clients" DataSet, reads _DataBaseName into it, and sets documentRow to that index. Then it calls GetNextClient to do the merge, and it names the PDF in c:\tmp\sendfiles after the index plus one. So a caller that loops over patients rereads the XML once per patient, even though it probably holds those rows already. The index also only has meaning against a fresh read of the file.

I'll have the method take the DataRow itself. It will point m_dsClients at record.Table.DataSet and work out documentRow as the row's position in record.Table.Rows. The file number will come from documentRow + 1, so names stay numbered as before. This assumes GetNextClient reads from the same table the row belongs to, which I still need to check. A detached row would give an index of -1, so it should not be passed. Callers in other files that pass an int need updating to pass the row. A test should check that the row at position n yields the file ending in " n+1.pdf", and that the XML is not read again.